In MainMenuScript's random name generator, the two index variables are named _num1 and _num2. The names do not say which one picks the adjective and which picks the noun, so the code is harder to read. Clearer names are wanted, with the generated names staying exactly as they are.

The name generator fills two arrays, _adj and _noun. It scales _randVal1 and _randVal2 by each array's length minus one, rounds with Mathf.RoundToInt, and joins the two picked words with a space. The two indices are stored in _num1 and _num2. Those names only give an order, so a reader has to trace back to see that _num1 belongs to _adj and _num2 to _noun. Nothing is wrong with how the code runs; the problem is only readability.

I will rename them to _adjIndex and _nounIndex. Each name then says which array it indexes, and that fits the existing comment above the lines that compute them. I am not moving the calculation inline into the return statement, because keeping separate named locals is easier to read. The math and the string joining stay the same, so a given pair of random values should still produce the same name. The variables are local to this method, so probably nothing else needs to change. I am leaving the comment typo "anad" as it is.